The cached-pictures page has several wrong results. After I delete a single picture and scroll to the end, one of the remaining pictures never appears. If I clear all cached pictures and switch pivot items while it is still deleting, the deletion may carry on in the wrong folder. Rows still being added can end up in the wrong pivot item for the same reason. The info box also reports free space at an eighth of its true size in MB. Each background job should stay with the item it started in, and free space should be shown in real megabytes.

Deleting one picture removes its file, blanks its image and removes its path from FileNames, so later taps cannot pass a deleted file along. But FileIndex, which probably marks the next entry in FileNames to load, stays where it was. Any picture already on screen was read from a position before FileIndex. Taking it out shifts every later entry down by one, so the entry that now sits at FileIndex - 1 is never loaded. Lowering FileIndex by one right after the Remove keeps it pointing at the same next file. The test should delete a picture, scroll to the end, and count the small/ tags in the list. There should be 30: the 29 files that remain plus the blanked image, which still carries its old tag.

The two timer-driven jobs have one shared cause. The row-adding tick calls Photos.Add, and the bulk delete builds each path from CurrentData["folder"]. Both are read again on every 100 ms tick, long after the job started. Photos and CurrentData probably follow the selected pivot item, so switching items partway through sends rows into the other item's collection and deletes by joining the new folder to bare names that came from the old one. I could stop the timer or block pivot changes while IsBusyAdding is set, but that gets in the user's way for no good reason. It is simpler to capture the collection and the folder once, before the timer starts, and have the ticks use those captured values.

For the bulk delete, the test should start clearing "缓存", drag the pivot to the other item midway, and then wait. The progress text should still reach 20/30 on that later screen and then disappear. small/ should end up empty and big/ should still hold its 10 files. The existing Store.FileExists check before each delete stays as it is.

The info box divides AvailableFreeSpace by 8388608 and labels the result MB. Since 8388608 is 8*1024*1024, the shown value is an eighth of the real megabyte count. Dividing by 1048576 fixes it, and the comment and the test's expected string need to change to match.